The menu column's scrolling and selection code is hard to read because several locals have names that say nothing about what they hold. The overshoot correction is called `temp`, the per-frame slide distance is `x`, the normalised pointer height is `tempY`, and the gold-indicator object for clothes is `goldDisColore`, which looks like a typo. Anyone tuning the scroll feel has to reverse-engineer each variable first. I want these locals renamed so each name says what it holds. Scrolling, sliding, dragging and selection must behave exactly as they do now.

The column's update loop has two branches that move it. In the ACTIVE state, it computes a tentative `newY` from `speed * deltaTime`. If `newY` goes past `topPoint.y` or `bottomPoint.y`, it fills `temp` with a correction: 0.005 of the gap per millisecond, or a clamp to one unit past the limit, in which case speed drops to zero. It then writes `newY + temp` back to the position. In the sliding states, a local `x` holds a per-millisecond step toward `topPoint` or `outPoint`. The drag handler and the press-tracking code both compute `Input.mousePosition.y / BELNODORObject.screenHeight` into `tempY` and compare it with `firstMouseY`.

None of these names carry meaning. `temp` is really the amount that pulls the column back inside its bounds, so `pullBack` fits. `x` in both slide branches is a distance per millisecond, so `step` reads naturally next to `deltaTime`. `tempY` is the pointer's height as a fraction of the screen; `mouseY` pairs with `firstMouseY` and makes the drag formula easy to read. In the gold-indicator loop, `goldDisColore` sits next to `goldDisWeapon` and is looked up as `i + "_Clothe_Gold"`, so `goldDisClothe` matches both its sibling and the object name.

I'm limiting this to renaming. I could also pull the 0.005, 0.06 and 0.025 literals into named constants, or factor the top and bottom overshoot blocks into one helper, since the second block mirrors the first. But either step risks small numeric or ordering differences, and the existing comments already explain the numbers. The goal here is readability with zero change in behaviour, so every expression, constant and branch stays as it is.

The main risk with renames in C# is scope. Switch sections share one declaration space, so `pullBack` at the top of the ACTIVE case must not clash with any other declaration in the same switch. I'll check that. The two `step` locals are each declared inside their own `if` block, as the old `x` locals were, so they don't conflict. I also need to confirm that the class and its base `ButtonBar` have no field called `mouseY`, `step` or `pullBack`. A local with such a name would compile fine but silently shadow the field, and a later edit could then read the wrong value. `newY` is already used in both the update loop and the drag handler, but those are separate methods, so it stays.

Nothing outside this file depends on these locals, since they are method-scoped. The comments around them already describe their behaviour in words, so they need no edits beyond still reading correctly with the new names. Similar readability cleanups are going into other menu classes at the same time, but this file stands on its own.

A test should show that behaviour is unchanged. From a fixed start position and speed in the ACTIVE state, it should feed a sequence of `deltaTime` values that push the column past `topPoint` and past `bottomPoint`, covering both the gradual pull-back and the clamp at one unit. The resulting positions and speeds should match the current code. It should also cover a drag with a known pointer fraction, checking the position from `firstY + (mouseY - firstMouseY) * orthographicSize * 2`, and a press that moves more than 0.025 of the screen height and so cancels selection. If those values match before and after, the rename is correct.